If computing the next run time of the Renault PLR API integration service throws, the exception escapes the finally block. The scheduling loop then breaks instead of waiting. The service should log the failure and keep running on a short fallback wait.

The wait calculation sits in a finally block, so the pause between passes happens even after a failing pass and the loop never spins. But the call to CalcularMinutosAteBrirazoExecucao with HorarioExecucao is not itself protected. A bad or unparseable schedule value, or any other exception in that calculation, probably propagates out of the finally block. It would replace any exception already in flight and probably end the loop. I want that call wrapped in its own try/catch. On failure I log through _logger.LogError with the exception and NomeProcesso, in the same style as the existing messages, and set intervalo to 0.

I pick 0 instead of a separate fallback value on purpose. The existing line that follows already turns any zero or negative result into 5, so the fallback wait stays in one place. Nothing else needs to change. A test should make the calculation throw and check that an error is logged, that the interval used is 5, and that the loop continues to the next pass.